Tour bookings with more than one leg show an inflated TotalAmount: it comes out as the package NetTotal multiplied by the number of legs, so it no longer matches NetAmount. The total should equal NetTotal however many legs the booking has.

Right now the loop over PackageBookingFromTo adds objPackageBooking.NetTotal into totalAmount once per leg. Two legs with NetTotal 150 give 300, while NetAmount stays 150. NetTotal is a package-level figure rather than a per-leg one, so summing it per leg counts it again for each leg. The smallest fix is to assign NetTotal to totalAmount on each pass instead of adding it, so the result is NetTotal once. I'll also rewrite the comment above the loop to say TotalAmount equals NetTotal whatever the leg count.

The loop now does the same assignment on every pass and could be dropped. I'm keeping its shape for now to stay close to the existing flow. An empty leg list still throws earlier, on the PaxQty read of the first leg, and lands in the catch block, so a zero-iteration loop can't leave totalAmount unset here. A test should check that one- and two-leg bookings both give TotalAmount equal to NetTotal and to NetAmount.